Stopping the TCP server is unreliable. Calling Stop while clients are connected can throw because the client collection changes while it is being walked. After Stop, the pending accept callback fails on the closed listener and tries to accept again. A connection refused because the client limit is reached is left open. Receive handlers also get no byte count. Stop should shut down cleanly, refused connections should be closed, and receive events should report how many bytes arrived.

Today Stop iterates mClients directly and calls Shutdown on each client's socket. Shutting down a client probably triggers its disconnect path, which removes it from mClients, and that invalidates the enumerator mid-loop. I'll iterate over a snapshot from mClients.ToArray() and clear the list afterwards. I'm also moving mbIsRunning = false to the start of Stop, so callbacks that fire during shutdown see the server as stopped. Closing mSocket completes the outstanding BeginAccept, and then OnConnectRequest calls EndAccept on a disposed socket. I'll catch ObjectDisposedException there and return. Even with the flag set early, there is a window where an accept finishes just before Close, so I'll only re-arm BeginAccept when mbIsRunning is still true. That is better than relying on the exception alone.

In NewConnection, the over-limit branch only reports through mErrorHandler and never closes clientSocket, so the remote peer stays connected with nobody reading. I'll close it before raising the error. In OnReceiveData I'll set ByteCount on the LVTcpClientArgs to bytes.Length. That property has to exist on the args type, which is another file, so I still need to check it there. Tests should cover: Stop with several connected clients throws nothing, no accept runs after Stop, a client over the limit sees its connection closed, and ByteCount matches the payload length.